Callers of the table's GetDataTable overloads that take a string array of column names must build the array themselves. Listing column names directly as separate arguments is wanted, both with and without a start and end row id. Matching interface and implementation signatures are kept in step.

Today BaseDataGis implements IGisData.ITable.GetDataTable(colList As String()) and the overload with startRowId and endRowId by converting the array with ToList and delegating to the List(Of String) overloads. Because the parameter is a plain array, a caller wanting two columns has to write New String() {...}. Marking colList as ParamArray in both the interface and the implementation lets callers pass names inline, and passing an existing array still works. The Implements clause requires the interface declaration to change in the same way. Overloading the whole set with a List(Of String) variant remains as is.

One edge case matters. The summary says ToList throws ArgumentNullException for a null array. With ParamArray, a call with no column arguments gives an empty array, not Nothing. That call would probably bind to the existing parameterless GetDataTable() or the (startRowId, endRowId) overload instead. An explicit Nothing still throws. Overload resolution between GetDataTable(Nothing) and the List variant probably needs a look. A test should pin down that inline names produce the same columns as an explicit array.